We can't yet tell which MEP space contains a given element. This matters when the element or the spaces live in a linked model, so their coordinates differ from the host model's. We need an extension on Element that returns the containing space. It should accept an optional set of candidate spaces, and when none are given it should search the element's own document. It returns nothing when no space matches.

The helpers in this class already cover the geometry pieces: GetCenterPoint, FindLinkInstanceOfActiveDocument, IsPointInLinkedSpace, and the DocumentTransforms cache that IsPointInLinkedSpace probably reads. Nothing combines them into a space lookup. I'm adding FindContainingSpace, which answers cheaply first. A null element gives null, a Space returns itself, and a FamilyInstance whose Space property is set returns that space. Only after those checks does it fall back to a point test.

For the fallback I take the center point, with flag passed through to GetCenterPoint. If the element's document is linked, I move the point into the active document using the link instance's total transform. When the caller supplies spaces, I fill DocumentTransforms with one transform per linked document among those spaces. That way IsPointInLinkedSpace can compare everything in active-document coordinates, and I compute one transform per document rather than one per space. When no spaces are supplied I collect the spaces of the element's own document and leave the cache alone. That relies on whatever is already in DocumentTransforms, which still needs checking.

Edge cases are a null center point, which returns null, and a linked document with no link instance in the active document. That case would throw on the GetTotalTransform call and should get a look. Tests should cover host and linked elements, linked spaces, and the no-match case.